Downloading selected JSAs, or syncing one to the cloud, deletes the phone's stored copy before fetching a fresh one. If the server no longer has that JSA (for example, it was deleted there), the device loses its offline copy with nothing to replace it. The local copy should stay in that case.

Today the download loop calls _Database.Delete(id) for each selected and bank id and then calls _SyncService.DownloadJSA(id). The delete is there so the fresh copy replaces the stored one instead of sitting beside it. The problem is that the delete is unconditional. When the service returns nothing for that id, the download probably stores nothing, and the user ends up with no copy at all. I ask the service first with _Service.GetTopic(id) and only delete when it returns a topic. I still call DownloadJSA afterwards in every case. An alternative would be to download first and then delete the older copy, but that would mean telling two rows with the same id apart. Checking first keeps the current ordering.

The sync-to-cloud path does the same delete-then-download with the id returned by UploadJSA, so it needs the same guard. One edge case is that the topic could disappear between GetTopic and DownloadJSA; I accept that narrow window. A test should mark a downloaded JSA deleted on the server, then run both the download and the sync, and pin down what the sync picker lists afterwards.